When the type of authorization changes in the authorization insert form, the obor, stupeň and additional-data pickers keep whatever was chosen before. That old choice may not be valid for the new type. Changing the type should clear these selections so the user picks again from the new type's options.

When `Typ` changes, the refresh method sets the number label from `NazevCislaOpravneni`. It then reloads the items of `oboryLookUpEdit`, `stupenLookUpEdit` and `dodatecneUdajeLookUpEdit` from the type's `DostupneObory`, `DostupneStupneOpravneni` and `DostupneDodatecneUdaje`. Nothing resets `EditValue`, so the previous selection stays bound after the list is swapped. The editor may still show the old value, and probably that value is also what gets read on save, even if the new type doesn't offer it.

The simplest fix is to set all three `EditValue`s to null before reloading the items, in the same method that rebuilds the lists. This also covers a null `Typ`, where the lists become empty. It is worth checking whether something reads these values during a null change and would fail or mark the form dirty. A test should pick a value, switch `Typ`, and check that all three editors are empty.